Shutting down the DAS can free the DMA buffers while the background polling thread is still partway through a conversion that writes into them. That race risks memory corruption or a crash on shutdown. Terminate should not release any buffer until the polling thread has finished its last pass and exited.

Right now the DMA polling thread is a local variable in the start-up code. It is created there, named "DMA", and left running as a foreground thread. Terminate clears IsDMARunning and then goes straight on to end the DMA and, in its finally block, free hGlobalBuf1, hGlobalBuf2, hGlobalRaw and the rest. Clearing the flag only asks the loop to stop. If the thread is mid-conversion at that moment, it can still be reading or writing those buffers after FreeHGlobal has run.

The fix is to keep the thread in a static field, dmaThread, alongside the other static buffer state, and to Join it right after clearing IsDMARunning, before DMAEnd and before the frees. I am choosing this over a sleep or an extra flag handshake because Join gives a definite ordering with no guesswork about timing. I should update the comments in Terminate so they say the thread finishes its last conversion first and has ended by the time the buffers are freed.

There are a few edge cases. Terminate called without a prior start would probably hit a null field. The thread must never call Terminate itself, or the Join would deadlock. A useful test runs acquisition, calls Terminate under load, and asserts that the thread is no longer alive before any buffer is released.